When the thank-you page address has a non-default port or a fragment, such as a local test server on port 8080 or an address ending in #top, appending the tracking parameters (machine id, extension id) breaks it. The port and the fragment are lost, so the page opens at the wrong address. The rebuilt address should keep both, with the parameters added to the query.

The handler currently parses the configured URL, merges its query with the extra parameters and rebuilds the string from uri.Scheme, uri.Host and uri.AbsolutePath plus the query. Host carries no port, so a URL on port 8080 falls back to the default port. Nothing adds uri.Fragment back either, so an anchor is dropped. I could add a conditional ":port" piece or use UriBuilder. It is simpler to take uri.GetLeftPart(UriPartial.Path). That keeps scheme, host, port and path as given, and it omits the port when it is the default. Then I append "?" + query and uri.Fragment. Fragment already includes the "#" and is empty when there is none, so URLs without an anchor come out unchanged.

The DefaultBrowser using is probably unused in this file now, so I drop it after checking. A test should feed a URL like http://127.0.0.1:8080/thanks?a=1#top. It should assert that muid and extensionId land in the query while the port and the #top fragment survive after it. An empty params object should still make Run return false.